When the notification date from the places data cannot be parsed, the app still marks a notification as received and keeps its URL, even though the date lookup fails and returns an empty string. A notification with a bad date should leave that state as it was before.

Right now, when `places.notification.content` is non-null, the block first sets `m_got_notification` to true and copies the content into `notification_url`. Only after that does it parse `places.notification.date` with the en-US culture into `notification_date_time`. If that parse throws, the catch returns an empty string, but the flag and URL are already set, so the links shown above stay set for a notification whose date never parsed. The existing comment says this outright. The cause is just the order of the statements.

The smallest fix is to parse the date first and assign the flag and URL only after the parse succeeds. That way a throw leaves all three as they were. I would rather do this than wrap the parse in a local try/catch or reset the flag in the catch, because the outer catch already handles failure. I'll keep the en-US culture so that a date like "03/04/2021" is read as 4 March, and I'll rewrite the comment to describe the new order. A test could feed in a malformed date and check that the notification flag stays unset.